Raw materials need a register screen and an edit/delete screen that behave the same way. Free text typed into either one must not break the record file or the recipe entries. Commas, "<>", "#" and line breaks should be stored harmlessly. Entries should be checked the way packaging entries already are, with the first fault reported to the user. Both screens should also store the same derived values: the price in the other tax basis, the tax rate, and the edible-part price in both bases. If the two screens disagree, recipe costing will silently disagree too.

Form2 registers raw materials and Form5 corrects them. Both need the same three steps before they touch the file: clean the text, validate the numbers, and compute fields 29 to 32. If I write that logic inline in each form, the two copies will drift. So I am putting three shared routines in Module1, beside the existing helpers, and having both Button1 handlers call them. The packaging checks in Form26 and the tax conversion and rounding in Form7.3 are probably the behaviour to match, so I am following their messages and arithmetic rather than inventing new rules.

For text cleaning, a record is split on ",", recipe entries on "<>", and their parts on "#". Each of these becomes its full-width form. Line breaks become "<br>" so that one record stays on one line for LineInput. The order matters: vbCrLf has to be replaced before vbCr and vbLf, or a Windows line break would turn into two "<br>". The forms apply this to the name, the reading and the description, and write the cleaned name and reading back into the text boxes. That means the validator sees the same name that gets stored.

Validation runs in a fixed order and stops at the first fault. First, the name and category are required. Next, every number, taken from the Pairs array and the yield, must be empty or made only of digits. Dots are stripped before the digit test so that decimals pass, and a value like "1.2.3" is then caught by IsNumeric. A minus sign or a letter fails, which rules out negatives. Then the tax rate is required. The pairs are walked two at a time. A value without its weight is an error, and so is a weight without its value. A weight of 0 is rejected because it is a divisor. Finally, a non-empty yield must lie from 1 to 100. Passing the boxes as an array, with each value followed by its weight and the price first, keeps the pairing rule in one loop. It also lets each form declare its own order.

For the derived fields, the rate is 0.08 unless the combo says "10%". When Config1 is "税抜き" or empty, the price gains tax. When it is "税込み", the price is divided by one plus the rate. An empty yield counts as 100. The edible-part prices are price × 100 / yield, computed in both bases. Prices are rounded to two places with MidpointRounding.AwayFromZero. If the price is empty, all three prices stay empty, but the rate is still returned. A record therefore always carries its rate.

The rest of each form stays in that form: the ID search, the image handling, and the read-then-write pass in Form5. Those differ between registering and correcting. I still need to check that the field indices the forms write match the 38-field layout that the readers expect.

Tests should pin several behaviours. A description like "パン用," followed by a line break and "#1" should be stored as "パン用，<br>＃1". With a 250 price, 8% tax, tax-exclusive pricing and a yield of 90, the stored fields should be 270, 0.08, 277.78 and 300. A yield of 100, or an empty one, should give 270, 0.08, 250 and 270, matching the 強力粉 fixture. Each validation fault should stop the write and leave the file unchanged. That covers a lone weight, a zero weight, a yield of 0 or 101, a negative value, and a missing tax rate.